The config option that turns off the slab's ramping cost is exposed in code as `RampingCost`, even though its key is "Slab Scaleing Disabled" and setting it to true turns scaling off. Anyone reading the ScaleCost hook or the tests sees `RampingCost.Value` being true and assumes ramping is on, which is the opposite of what happens. The lambda parameters in the Counter.Add and ScaleCost hooks are also named after the methods they hook, which reads badly. I want the names to match what they mean, with the same behaviour and the same config key.

At present the `ScaleCost` hook checks `self.name == "LunarRecycler" && RampingCost.Value`. When that holds, it pins `self.cost = 1`. Otherwise it calls `orig(self, ScaleCost)`. The config entry behind `RampingCost` is bound under "Slab Scaleing Disabled" with a description that says true disables scaling. So the field name claims the opposite of the setting. A comment inside the hook even has to explain that "disabled" set to true pins the cost. The lambda parameter is also called `ScaleCost`, the same as the method being hooked. The `Counter.Add` hook does the same thing with a parameter called `Add`. Both read like method references, not values.

I am renaming the field to `RampingCostDisabled` and leaving the bind key, section, default and description exactly as they are. Users' existing config files keep working because only the C# identifier changes. I considered flipping the meaning instead, so the field would be true when scaling is on, but that would mean either changing the key, which breaks existing configs, or negating the value everywhere, which is more error-prone. For the hook parameters I am using `valueToAdd` and `scalar`, which say what the values are. Nothing in the logic changes. The LunarRecycler check, the cost of 1 and the call through to `orig` all stay the same.

Because the field is public static, anything outside this file that references `RampingCost` breaks at compile time. The test in BazaarTests sets it to true and then false around a second `OnInteractionBegin`, so it must use the new name. That test should still pin down the behaviour: cost is 2 after the first interaction with scaling on, and 1 after an interaction with the flag set. Any other references in the project still need a search.